When an external tool has a working directory configured, it can get relative image paths that it cannot find, so it fails to open the selected photos. Tools should always get paths that point to the right files, wherever the tool starts.

Right now Execute quotes each entry in files just as it arrives and joins them with spaces. The result replaces ImageListMacro in tool.Arguments. When tool.Directory is set, the process probably starts in that folder. Any relative path in the list is then resolved against the tool's folder and not against ours, so it points at the wrong place. The fix is to run each file through Path.GetFullPath before quoting it. That way the path is resolved against our own current directory, which is where the caller meant it.

I'd rather not drop the working-directory setting, because users rely on it. I'd also rather not require callers to pass absolute paths, since callers are probably not the only source of relative paths. Paths that are already absolute are only normalized, and they still point at the same files. An invalid path can now throw from GetFullPath where before it was passed through silently, so that needs a look. A test should start a tool that has Directory set, pass it a relative file, and check that the argument is the absolute path.